The code that stamps smart-document tags into PDFs through Acrobat is cluttered with repeated casts of the document object to CAcroPDDoc on every call: Open, GetJSObject, GetInfo, SetInfo, Save and Close. There is also an explicit short cast on Save's first argument. The same kind of redundant casting appears in other files. I want this noise removed so the logic is easier to read, with no change in behavior.

Today each Acrobat call on acroPDDoc wraps it in a cast to CAcroPDDoc, and Save gets a zero cast to short. The logic itself is clear. The file is opened, the JavaScript object is checked for dynamicXFAForm, and the IMAN_SMARTDOC info is read into SmartPDFDocTags. Matching entries are removed, LastModified is stamped, the props are added back, and the file is saved in place. XFA forms are only logged, then the document is closed and retVal is set to true. The casts add nothing to that flow. I need to confirm acroPDDoc is already declared as CAcroPDDoc or a compatible interface, because dropping the casts only compiles if it is. If it is typed loosely, the right fix is to type the declaration, not to keep the casts. The literal 0 converts implicitly to short, so Save still resolves to the same overload.

I am not changing the dynamicXFAForm reflection lookup or the tag logic, so behavior should be identical. The same kind of cleanup goes into the other files: object casts in conditionals, COM interface casts and logging arguments. Some of those probably depend on the language version allowing a target-typed conditional, which I need to check in the project settings. A test should pin down that a normal PDF gets its IMAN_SMARTDOC entry replaced and saved. It should also check that a dynamic XFA form is logged and left unchanged, and that both paths close the document and return true.